Dragging a window by its title area makes the view model keep one more subscription on every click. Those subscriptions pile up for the window's whole lifetime even though each drag is already finished. Each click should leave nothing behind, and dragging should still work as it does now.

Right now the Rectangle_MouseLeftButtonDown handler checks that the DataContext is a BaseWindowViewModel. It then runs viewModel.Drag.Execute(), subscribes with an empty handler, and passes the result to AddToDisposables on the view model. The empty subscription is only there to make the cold Execute observable run. That observable ends once the command finishes, and the subscription goes away with it. Tying it to the view model does nothing useful. It only grows the disposables collection by one entry per click until the view model is disposed. So I drop the AddToDisposables call and keep the bare Subscribe.

The dialog version and WindowShell use the same pattern, so they need the same fix, and the doc comments should say that the subscription ends with the command. One case is still worth a look: if Drag does not complete, for example while a drag is still going when the window closes, the subscription would outlive the view model briefly. A test should run Drag several times and check that the number of entries in the view model's disposables does not grow.